The field-conversion helpers in lorvilioLib (FieldToBoolean, FieldToFloat, FieldToDateTime, FieldToInt) name their input parameter `dt`. Everywhere else in the codebase that name suggests a DataTable, but these methods take a single field value. This misleads anyone reading or calling them. The parameter name should describe what is actually passed in, while behaviour stays exactly as it is.

Each of these helpers takes an `object` that is really one cell value, such as `dr["TOTAL"]` or `Rows[x]["length"]`. It stringifies the value and falls back to a default when the string is empty or the conversion throws: false, 0, or 01.01.1900. FieldToInt goes through FieldToFloat and then rounds via the "##0" format. Calling the parameter `dt` clashes with the DataTable naming used elsewhere, for example `dtemp` and `dtMSSQLfields`. It makes the signatures read as if they take a table. I'll rename it to `Field` in all four methods, including the forwarding call inside FieldToInt.

This is the same cleanup I'm applying in other files, such as `reader` to `dtServer`, `gectici1` to `siparisId`, and `dd` to `sistemDovizi`. C# callers can use named arguments, so I should probably search for any `dt:` call sites before renaming. The callers I know of pass arguments by position. Since the logic is unchanged, there's nothing new to test. Any checks that empty input gives the default, that "True" maps to true, and that numeric strings round-trip should behave exactly as before.